When a Buchungskreis or a Buchungskreis-Bezeichnung is saved and a nullable field is cleared to NULL, the row the server sends back still shows the old value. The database stores NULL, but the caller gets a stale value and may show it to the user or write it back later. The returned row should match what is stored after the statement. A field cleared to NULL should come back as NULL. Inserts and normal updates should return the same values as they do today, and the shape and order of the returned columns must stay the same.

Both save paths here build a MERGE whose OUTPUT clause writes into @tmpTab, and a SELECT then returns that table. Every output column is currently written as COALESCE(Inserted.[col], Deleted.[col]). The idea is sound for insert versus update. An inserted row has no Deleted values, so COALESCE falls back to Inserted. An updated row has both, and Inserted wins. The weak point is NULL as a real value. If an update sets a column to NULL, Inserted.[col] is NULL, and COALESCE quietly picks the old value from Deleted. The returned row then claims a value that the table no longer holds.

In the Buchungskreis MERGE, this affects dlLfdNr, dcBezeichnung, dcKurzBezeichnung, ddGueltigVon, ddGueltigBis, dlTyp and dlUeberleitung. In the Bezeichnung MERGE, it affects dcBezeichnung, dcKurzBezeichnung and TypNichtVerwenden. These are probably the nullable columns in the schema. I want to check that against the table definitions, so that I neither miss a nullable column nor touch one that can never be NULL. The identity and foreign-key columns (idBukreis, idBuKreisBez, flBuKreisId, flPersonId) and the flags dbVorbelegen and dbNichtBeruecksichtigen keep their COALESCE. For a non-nullable column, COALESCE and Inserted alone give the same result on insert and update, so leaving them alone keeps the change small.

For the nullable columns, I read Inserted alone. This works because both MERGE branches here are insert or update, and each produces an Inserted row with the values as stored after the statement. I still need to confirm that neither statement has a DELETE branch. If one did, Inserted would be entirely NULL for that row. The old COALESCE form would then have returned the deleted values, and the new form would not. I considered a CASE on $action, or removing COALESCE from every column, but neither is worth it. The $action approach adds noise to generated SQL that other modules also emit. Removing COALESCE everywhere changes columns that have no problem. Other modules apply the same rule, Inserted alone for nullable columns, and I want this file to match them.

The comment on the first OUTPUT clause says the column order must stay aligned with @tmpTab and IstBuchungskreis. I keep every column in its original position and keep every alias exactly as it is. The reader maps by order and probably by name, so nothing downstream should notice a difference except the corrected values. The declared types in @tmpTab must already allow NULL for these columns. I should check that they do, because a NOT NULL declaration there would now make the statement fail.

A few edge cases need attention. An update that leaves a nullable column untouched still returns the stored value, because Inserted carries the whole row after the update, not only the columns that changed. An insert that omits a nullable column returns NULL or the column default, which is the stored state. That matches the old behaviour, since Deleted was NULL in that case anyway.

Tests should cover the following. Saving an existing Buchungskreis with, for example, ddGueltigBis or dcKurzBezeichnung cleared must return NULL for that field, and a fresh read must agree. The same must hold for TypNichtVerwenden and dcKurzBezeichnung on a Bezeichnung. An insert and an ordinary value-to-value update must return the same row as before, with the columns in the same order.